Two problems with the log file class. First, calling Flush or Close on a log whose background worker has already finished, for example a second Close or a Flush after Close, never returns and hangs the caller. Both should return promptly once the worker is gone. Second, the old-log cleanup deletes any old file in the log directory, including unrelated data files such as an old .csv kept next to the logs. Cleanup should only remove old files that share the current log file's extension.

Flush and Close both raise a flag under a lock, then poll every 10 ms until the worker thread clears it. The worker is created as a local `t` in each of the two constructors and is never kept, so nothing checks whether it is still running. Once the worker has ended, whether after a normal Close or because it stopped for some other reason, nobody clears `flush` or `stop`, and the loop spins forever. I'll keep the thread in a readonly field, `worker_thread`, assigned in both constructors. Each wait loop then breaks when the flag is cleared or when `!worker_thread.IsAlive`. A timeout on the wait would also stop the hang, but it would still stall every late call for the full timeout and could cut off a slow but live flush. Checking whether the thread is alive answers the real question. If the worker exits just after the flag is raised, the call returns without that flush, which is fine because nothing is left to write to.

In the cleanup loop, every entry older than `date_to_delete` is deleted. I'll add a check that the file's extension matches `current_log_file`'s extension, so only files that look like this log's files are removed. I should probably look at how the directory listing is built, in case it is already filtered.

The tests should pin down two things. A Flush followed by a Close on an already closed log finishes within a bounded wait. An old file with a different extension survives cleanup, while an old log with the same extension is still deleted and a recent one is kept.